The applicant form's code-behind uses names that misstate what the code does. The accordion handler that navigates on mouse-down is named as if it reacted to a selection change. The local variable that holds the number of selected applicants is called `flag`, as if it were a boolean. This misleads anyone reading the menu logic and the markup that wires it. I want these names to describe what they actually do, in this file and in the related forms, with no change in behaviour.

There are two menu paths in this file. The first takes the new item from `e.NewItem`. The second, `acMenu_SelectedItemChanged`, takes a `MouseButtonEventArgs`. Its summary says it navigates on mouse-down rather than on selection change, so clicking an item that is already selected still reloads its view. It walks up from the clicked element to the accordion item and returns if there is no item or `_applicantList` is null. Both paths count applicants whose `personalInfo.isSelected` is true and store the result in `flag`. For "Request" they go to `NoRequest` when that count is 0 and to `Request(_applicantList)` otherwise. So the handler's name describes the wrong event, and `flag` holds a count, not an on/off state.

I'll rename the handler to `acMenu_PreviewMouseDown` and the variable to `selectedCount` in both paths. The logic stays exactly as it is, including the `== 0` check and the navigation targets. I'm keeping this to renames and not also collapsing the two duplicated blocks, so the change is easy to check as behaviour-neutral. The related forms get the same treatment: a generic `SimpleButton_Click` becomes `btnConfirm_Click`, and the checkbox handlers are named after their checkboxes, `cbAll_Checked` and `cbApply_Checked`. The constructor comment that names the handler fired by `cbAll.IsChecked = true` must be updated to match.

Event handlers are bound by name from markup, so every XAML attribute that names these methods has to change too. I still need to check each one. A stale name fails the build. A handler attached to the wrong event would fail quietly. A test should confirm that clicking "Request" with no applicants selected shows `NoRequest`, and with at least one selected shows `Request`. It should also confirm that clicking an item that is already selected still reloads its view.